Two NTP clock problems need fixing. When the time lookup throws, for example because the server name resolves to no addresses, the request never finishes, so callers wait forever instead of seeing a failure. Also, the synced date drifts from real time whenever the game is slowed or paused.

In ThreadOperationWithRetry the worker loop calls func() directly inside while (true). If func throws, the exception escapes the loop, so no OperationResult is produced and the retry bookkeeping never runs. Probably isDone is never set, and the NTP operation never clears. I'll wrap the call in a try/catch. The catch logs a warning and turns the exception into a failed result. That way a throw counts as one failed attempt and goes through the same retry and give-up path as an ordinary failure. Catching higher up, around the whole thread body, would skip the retries and might still leave isDone unset. A test should point ntpServer at 0.0.0.0, call RequestDate, and wait for the operation to go null. It should then assert that IsOk and IsDateValid are both false.

Separately, Update adds Time.deltaTime to TimeAfterSuccessRequest. That value scales with Time.timeScale, so DateNow runs slow in slow motion and stops while paused. Time.unscaledDeltaTime keeps real elapsed time, and the doc comment above Update should say so.